When the form carries over data from the previous period, it reads item 27 of the previous period's list to fill row 35. If that list holds 27 or fewer entries, the form fails with an out-of-range error. The carry-over should skip row 35 instead, and still save the data.

Right now the carry-over block writes lstFlzl[27].FS, JE and SE into cells 5 to 7 of row 35. After that it calls SaveSQSJ. Nothing checks the list length first. If the previous period's data has fewer than 28 items, for example because it is incomplete or comes from an older layout, the indexer throws. The whole load is then aborted, and the save never happens. I will wrap the three assignments in a check that lstFlzl.Count is greater than 27. The cells then stay empty, which the comment already allows, and SaveSQSJ still runs.

The same pattern shows up in two sibling forms. One indexes OD_ZZ_FLZL2List[27] with no check. Another guards with Count != 0, which still fails when the list has between 1 and 27 items. I will give all three the same Count > 27 condition. A test should feed a list of 27 items and one of 28. With 27 items, row 35 should stay blank and the save should still run. With 28, row 35 should hold item 27's values.